The test helper that auto-answers dialogs hangs when answering one dialog opens another, for example when choosing a path in a file dialog makes the application show a message box about that choice. The nested message box is never answered, so the test never finishes. Every dialog, including ones opened as a result of an earlier answer, should be answered exactly once. Each message text should be recorded once, and each queued path used once.

Right now `Answer` runs on each tick of the 50 ms timer. It walks `Application.OpenForms` and, for a message box or a file dialog, clicks a button with `PerformClick` right inside the tick. If that click makes the application open another modal dialog, the call does not return until that dialog closes, so the tick handler is stuck inside the nested modal loop. Probably no further tick runs `Answer` during that time, so nothing answers the new dialog and the test hangs. The fix is to post each click with `form.BeginInvoke` instead. The tick then returns at once, and a later tick sees the newly opened dialog and answers it.

Posting the click creates a second problem. The form stays in `OpenForms` until the posted click has actually run, so a tick that fires in between would answer it again. That would record its message twice, or dequeue another path and type it into the same file dialog. I plan to keep a `HashSet<Form>` of forms already handled and skip any form already in it. Closed forms stay in the set, which does no harm because a closed form is not shown again. A test should open a file dialog whose chosen path causes a message box. It should then check that the test completes, that the message appears once in `Messages`, and that only one path is taken from the queue.